In the Options dialog, the "..." buttons next to the download and upload log paths do nothing when clicked. There is no file dialog, so users cannot browse for a log file location. They should be able to pick those paths by browsing, and the chosen paths should be saved with the other options.

The click handlers BtnDownloadPath_Click and BtnTMUpload_Click already exist in the options form. Each one shows SaveFileDialog1 and, on OK, copies the chosen file name into txtDownloadLog or txtUploadLog. Neither has a Handles clause, though, so nothing wires it to its button's Click event. The designer probably doesn't add the handler with AddHandler either, which would explain why the buttons are dead. That still needs a quick look in the designer file, because if it does wire them, adding Handles would make each handler run twice. The least invasive fix is to add Handles BtnDownloadPath.Click and Handles BtnTMUpload.Click, matching how VB forms normally bind events, rather than adding explicit AddHandler calls in the constructor.

A test should open Options and select the log settings page in OptionTree. It should drive SaveFileDialog1 for each button, click OK, and then assert that CLogSettings returns both paths. Reopening the dialog should show the paths in the text boxes. Mono's save dialog is titled "Save As" when none is set, so the existing OnFileDialog test helper needs an optional title override. The test must also restore the old log paths afterwards.